Local variable names in the tooltip and Lara path-movement code are placeholders that say nothing about what they hold. The same name, amt, stands for a segment width in some places and for a computed x offset in others, and the tooltip's fade tweens are called flowA/flowB and tweenA/tweenB. This makes the fill-to-position arithmetic hard to follow and easy to get wrong when someone edits it. I want names that describe what each value is, so the code reads clearly. Behaviour, timings and positions must stay exactly as they are.

The tooltip setup builds a GoTweenChain from two GoTweenFlows. Each flow wraps a single Fade of this.tooltip over 0.3 s, one to alpha 1 and one to alpha 0, with a 7 s delay between them. The names flowA, tweenA, flowB and tweenB hide which one fades in and which fades out, so the reader has to check the target alpha to tell. I'll call them fadeInFlow/fadeInTween and fadeOutFlow/fadeOutTween. The existing comment about 7.6 s in total then lines up with the names.

The movement code is the bigger issue. Lara's position comes from data.barCurrentFill across segments of 16: A to B, C to D, and E to F, or E to Final when data.numberOfFills == 2. In that code amt is used two ways. In the overshoot branches, and in the instant-placement block near line 1106, amt holds only the x distance between two path points, which is a segment width. In the tween branches, amt first holds that width and is then overwritten with fill times width divided by 16. So it ends as the offset added to the segment's start point. One name for two different quantities is the real source of confusion.

I'll fix it with two names. segmentWidth is for any variable that only ever holds the difference between path points. xOffset is for the reassigned variable, since its final value is what goes into new Vector3(xOffset, 0, 0). I could split the reassigned variables into a width and an offset, but that changes the code's shape for no gain, and I want this to stay a pure rename. xOffset holding the width for one line before it is reassigned is acceptable, because the name describes the value that actually gets used.

Some edge cases need care. The instant-placement branches use barCurrentFill < 16, >= 16 && < 32, and >= 32 && < 48, with the numberOfFills == 2 split in the last range. The tween branches subtract 16 or 32 and, in one place, cast to float. All of these conditions and expressions must stay as they are. The only edits are to identifiers. Each renamed variable is declared inside its own block, so the sibling segmentWidth declarations in the if/else arms don't clash, just as the old amt declarations didn't. I also need to check that no other local in those scopes is already called segmentWidth or xOffset.

The related files get the same cleanup. The retrigger screen's gameObject local becomes screenObject, and its misnamed moveUpTween/moveTween become scaleInTween and fadeOutTween. The experience-star tweens tween1 to tween5 get names by role. The door code's upConfig/up/throwCradOut are renamed in lowerDoor, where the move is actually down. The display-result variable is renamed too. None of this should change what any tween does or the order it is added in.

Since nothing should change behaviour, the tests should confirm that nothing moved. Lara's final x for a few fills should match before and after, for example 8, 16, 20, 32, and 40 with numberOfFills at 2 and at another value. The tooltip chain should still fade in, hold, and fade out over the same total time. A clean compile covers shadowing or missed references, and existing play-mode checks of the bar animation should pass unchanged.